When a user enters the same value twice for a setting, the second entry wrongly clears the pending edit, so the change is never sent to the device. A value that matches the device text should change nothing, not mark the setting in sync. Flattened decimal values should also format the same way on every path.

Today the user-value setter compares the formatted entry with _DeviceValue and sets DeviceInSync to true when they match. The trouble is that _DeviceValue already holds the pending user text after the first edit. Entering that same value again therefore looks like a match, and the edit is marked in sync and lost. I'll make the match a true no-op: the setter only acts when _DeviceValue differs from the formatted text. DeviceInSync then stays false after an edit and true after a device read. That is what the doc comment should say.

The integer, text and list settings have the same pattern and need the same fix. The list fix matters most, because a selection assigns dependent settings twice. In the path that marks the setting in sync, the FormatAsInt branch builds text from a bare Internal.ToString() padded to Length - 1. That probably doesn't match the FormatTemplate-based text the user path compares against, so a value equal to the device could still look like a change. I'll format through FormatTemplate and strip the point there too. A test should assign each kind of setting twice and check that the changed set still holds the expected commands, such as SET0800100.